The "touch" command in the scripted input driver can only simulate one finger per frame. Tests that need several simultaneous touches, such as pressing two on-screen buttons at once or holding one while tapping another, cannot be written. The command should accept several object/phase pairs and deliver them together in a single frame.

Right now the "touch" case reads one object name from words[1] and looks it up through Active, taking its GUITexture pixelInset. It parses a TouchPhase from words[2] and sets Input.touches to a one-element array centred on that rect. It then runs Engine.Frame(frameTime) and clears touches. Any extra words are ignored, so multi-touch is impossible. I'll treat the remaining words as name/phase pairs. I'll size Input.touches as words.Length / 2 and fill index i / 2 for each pair starting at i = 1. All touches share one frame, which is the point; issuing separate commands would put them in separate frames.

The loop condition i + 1 < words.Length skips a trailing name that has no phase. A dangling name therefore leaves a default Touch in the last slot, because the array length counts it. A single pair behaves as before. A test should check that two pairs produce two touches, each at the correct centre and phase, within the same frame.